The story CSV loader uses cryptic local names: `a` for the loaded asset, `ss` for the lines and `st` for the fields of a row. This makes the parsing hard to follow next to the comments that explain its assumptions. Please give these locals descriptive names so the loader reads clearly. Behaviour must not change, because existing story files have to keep loading exactly as they do now.

The loader loads a TextAsset from Story/CSV/ plus the story name. It splits the text on '\n' and walks every element except the last, so the file is expected to end with a newline. For each line it cuts at '\r' and splits on commas. It fills dir, name, fontColor, content and action from fields 0 to 4. It fills beginEvts and finishEvts from fields 5 and 6, split on '|', and only when those fields are non-empty. The logic is fine. The names `a`, `ss` and `st` are the only problem. They say nothing, and the comments already describe the data as lines and fields, so I rename them to textAsset, lines and fields. `sf` is short but obvious next to its type, so I leave it. This matches the readability cleanup going on in nearby files.

This is a pure rename. I keep every index, the `lines.Length - 1` bound, the '\r' trim and the null-versus-empty handling for the event columns exactly as they are. Known sharp edges stay untouched: a row with fewer than seven fields still throws, and a file without a trailing newline still drops its last line. A test should load a sample story and check that the parsed StoryFormat entries, including null event arrays for empty columns, are identical to before.